When a user answers No to a confirmation question during saving an inventory voucher, the voucher is not saved. The form still goes on to save consumed items, print, and close as if it had been saved. Instead, the form should stay open with the entry intact and unsaved, and nothing should be written or printed.

Right now the save handler calls SaveData.SaveInvVoucher and takes whatever VchCode comes back. If WithConsumed is set, it then calls SaveInvVoucherConsumed, re-enables cmdSave, runs PrintAfterSave(VchCode), and closes the form when ModVchCode > 0. From how this is being used, SaveInvVoucher probably returns 0 when a confirmation it asks during the save is answered No. Even then, the handler keeps going: consumed rows get written against code 0, a print is attempted, and an edit form closes while the user still expects their data to be there.

I'll keep re-enabling cmdSave first so the user can try again. Right after that, I'll leave the routine early when VchCode is 0, and only then save consumed items. That keeps the form and vchData as they are. I won't add a separate flag or prompt here, because the return code already carries the answer. I still need to check that SaveInvVoucher returns 0 only in that cancel case and not on other failures. A test should answer No and confirm that no consumed rows are written, nothing prints, and the form stays open, in both new and modify mode.